Moving a column through the column menu (for example "필드 이전(←)" or "필드 처음으로") rebuilds it with a truncated type. A decimal(8,2) column loses its scale, so stored cents are rounded away. Moving a column should keep its exact type and values.

Today getFieldInfo reads column_name, data_type, character_maximum_length and ordinal_position from information_schema.columns. The column-move code builds its MODIFY COLUMN statement from data_type, plus character_maximum_length when it is set. That is enough for varchar(20). For decimal it yields a bare "decimal" with no precision or scale, so MySQL uses its default and 1.25 is no longer kept. I could compute precision and scale from numeric_precision and numeric_scale, but column_type already holds the full declared type, such as decimal(8,2), varchar(20) or int. So I add column_type to the select and let the callers use it with an empty maxlen. That way the length is not appended a second time.

All three move handlers need the same switch. Nullability and defaults are a separate question that I am not solving here. The test should create a table with a decimal(8,2) price of 1.25. It should move name left and check the order is "idx,name,code,price", then move price to the front and confirm it still reads "1.25".